The using block of the Concesionarios code file is cluttered. Several imported Peltafen namespaces are not needed. The standard collection, LINQ and task namespaces it relies on, along with the EF Core unit-of-work namespace, are not stated there directly. The file should import exactly what it uses and still compile.

The file sits in the Peltafen.Compliance.SosModule.Concesionarios namespace. Right now it imports a long list of project namespaces. Among them are Helper, Linq.Extensions, Commons.Events, Event, SosModule.Manuals, Catalogs, EntityFrameworkCore.Shared and Collections.Extensions, and none of them look needed by the body any more. Meanwhile System.Collections.Generic, System.Linq and System.Threading.Tasks are not imported explicitly. I suspect the file compiles today only through global or implicit usings, or through extension namespaces that happen to bring in the same members. That is fragile when other files move or drop those namespaces.

I will drop the unused Peltafen imports and add the three System namespaces plus Abp.EntityFrameworkCore.Uow, which the file probably needs for unit-of-work access to the DbContext. The risk is an extension method, such as a WhereIf or similar helper, that quietly came from Linq.Extensions or Collections.Extensions. I still need to check every call site for that. A full build of the project is the real test here, because behaviour should not change.